The PvP job tests (arena, raid, hero tournament, treasure island) do not run the game the way a player does. Each test rebuilds the login callback chain by hand, loads the lobby's window scenes on its own, and calls screen handlers such as OnClickArena or OnClickChallenge by name on throwaway objects. Because of this, a broken lobby start, a missing button wiring, or a wrong scene layout can all pass unnoticed. The tests should start the game as the Player starts it, on the user's own device, reach the lobby, and reach every job through the buttons a player taps.

Today the constructor resets the engine loop and points Application.dataPath at the repo. It builds a Root with a GameDataManager, starts GameServer, and loads 77.CommonUI. It then loads four lobby scene files from the Scenes folder, two of them into a dictionary, and a comment admits that the lobby's own start does not run. LogIn creates the account on the server, reloads the database from server.DataFile, sets ApiServerUrl, and chains getEnvironmentInfos, login and getGameExtraInfos through Intro's callback by hand. It waits until getMyClearedDungeonIDs appears in server.Calls. After that, TapLobby makes an inactive UILobbyMain through Part and invokes a handler on it, and the raid and room tests call OnClickChallenge by reflection. None of this proves that the lobby's buttons lead where the handlers go.

The cause is that the tests never start the whole game, so each step was rebuilt by hand. Other suites, such as the guild tests, already come to the lobby through the Player, and there is a GameHost that starts the game and exposes its Server. So I will use GameHost.Start() in the constructor, hold host and server as readonly fields, and stop the host in Dispose. The database unload and bInitDatabaseLoader reset move to the constructor, because tables left by earlier tests still need clearing before the game's own launch loads them.

Login is chosen by device. I set SystemInfo.deviceUniqueIdentifier to the channel user's name before the game runs. The account itself is created through the existing Other helper with the setup applied, and then host.RunToLobby(3000) drives the real intro. Because the device id is global, I save it in a field at construction and put it back in Dispose, so later tests are not logged in as a PvP user. The System.IO import and the Part helper then have no callers, so they go.

The taps become real taps. TapTown finds "Town/" plus the button name and uses the existing Tap helper. The arena tests use btnArena, the raid tests use btnRaid, and the treasure island test uses btnTreasureIsland instead of faking the getTreasureIsland callback. The challenge calls become SendMessage("OnClick") on each window's btnChallenge child. In the friendship sparring test, tapping the ally row's button should really check it, so I assert that its UICheckbox is checked before entering. That catches a row whose button is not wired to its checkbox.

The main edge case is the lobby's gating. The town's treasure island button is probably unlocked by dungeon progress, so the islander now gets LastDungeonID = 900000 like the other users. The 3000 wait for RunToLobby is longer than the old 2000, because the full intro does more work. If a button path such as Town/btnRaid does not match the scene, GameObject.Find returns null and the test fails at that point, which is what I want to happen.

Each test should still pin down what it did before: stamina falls by 5 on a challenge, a used-up single raid stays closed, arena rankings and rewards come in order, and the first island fight moves the island on. The difference is that each test now gets there from a real lobby. The social and guild suites are moving to button taps as well, so all the suites stay consistent.